The MP3 tag reader has two readability problems. It reads the ID3 header with a bare literal size instead of the minimum header length that the file already defines under a name. The artwork parser also casts values to int that are probably already int. Both make the code harder to trust when someone edits it. I want the header read to use the named length and the extra casts to go, with parsing behaviour exactly the same.

At the moment the header read allocates a 10-byte buffer and asks the stream for 10 bytes, both as literals. The comment says the ID3 header is at most 10 bytes. The file already has a named minimum header length for this purpose, so I'll use it for both the buffer size and the read count. That keeps the two places from drifting apart. Before I switch, I need to confirm its value is 10, since a different value would change what gets read and logged. The Read call needs an int count, so I cast the constant to int. That is harmless for a value this small, but I'll check the constant's declared type.

In the artwork parsing, pos, mimeEnd and textEnd already appear to be used as ints: they are compared against size, assigned to pos, and passed as offsets and lengths to GetString. That makes the (int) casts on them noise, so I'll drop them after confirming their declarations are int. I'll leave the mime-type decode line as it is. It still casts mimePos and the mimeEnd-minus-mimePos length, and I'm keeping this change narrow.

No other code should need to change. Existing tests for ID3 header detection and embedded artwork extraction should still give identical results. It would help to pin down that the parsed header bytes and the returned images stay the same for typical files.